In the Spielplan code, the method that turns a plan reference into a readable label ("Sieger Spiel …", "Verlierer Spiel …" or "Team/Spieler … der vorherigen Runde") stores the three-letter column prefix in a local called just P. That name says nothing, and it is used many times to build column names and the SQL query. I want it renamed to something that states what it holds, with behaviour left exactly as it is.

The method returns an empty string when Plan is 0. Otherwise it takes the first three characters of posPlanColumn and uses them for everything else: reading the _refKlasse and _iPhase values from SpielDR, choosing the table (tbl_Spiele_Team when the prefix is "tst", tbl_Spiele otherwise), building the WHERE clause on _ID, _refKlasse and _iPhase, and picking "Team " or "Spieler " for the previous-round wording. All of that goes through a variable named P, which a reader has to trace back to the Substring call to understand. This piece is a column prefix, so Prefix is the obvious name. A longer name like ColumnPrefix would also work, but Prefix is enough inside a method this short.

This is a pure rename of a local. The Substring(0, 3) call, the query text, the parameter names @ID, @Klasse and @Phase, the "tst" comparisons and both return strings all stay the same. Because the variable is local, nothing outside the method needs to change. The one thing to check is that every use of P is replaced, so no stray reference breaks the build. No new test is strictly needed. If one exists, it should confirm that the same inputs still give the same output: a team and a single-player prefix, a positive and a negative Plan, and a case where no match number is found.